In the outpatient prescription view model, VIP package deductions are being computed wrongly. When a patient has a VIP deduction, the displayed remaining count comes out as double the old remaining count, not the remaining count plus the deducted amount. The free quantity is also inflated once already-selected items exceed what the package still covers. And items that are not covered by the package are still shown with a full discount. Remaining counts, free quantities and discounts should match the package, so patients are not undercharged.

Three separate mistakes show up here. When a list item has a nonzero VipDeductionCount, the code marks it IsVipDeduction and then sets VipLeftCount to VipLeftCount plus VipLeftCount. That doubles the value and ignores the deduction entirely. The intent is plainly to add back the deducted count, so the sum should use VipDeductionCount. In both prescription-building branches, freeConut is taken as Math.Abs of totalCount minus selectCount. Here totalCount is the package's TotalCount minus ConsumeCount, and selectCount is the quantity of the same ItemID and price already on the recipe, excluding this row.

Math.Abs is wrong whenever selectCount exceeds totalCount. If the package has 2 left and 5 are already selected, the result is 3 free instead of 0. The remaining free quantity can never go negative, so I clamp it with Math.Max against 0 and leave the positive case unchanged. The same edit goes in both branches, since they duplicate the logic. I could rework the expression in other ways, but clamping states the rule directly and keeps the comments' worked example valid.

The else branch, reached when the row isn't treated as a package deduction, sets AmountPay to the full Totality times PriceDiag. It also sets AmountDiscount to that same full amount, which tells downstream code the whole line is discounted. A non-deducted row should carry no discount, so AmountDiscount becomes 0 in both places. Amount is still computed from Totality and PriceDiag as before. I should check how AmountDiscount is summed elsewhere, because totals shown to the cashier probably shift.

Tests should cover three things. A VIP item should show its left count plus its deduction count. When selected quantity exceeds the package remainder, freeConut should be 0, and when it is below, the positive difference. A non-package row should have a zero discount and full pay.